The level list in a pack does not behave like the game's scrolling list. The command-line host treats all 100 level tiles as on screen at once, so `show` lists every tile and `click` can reach any tile without scrolling. Only the tiles inside the list's visible window should count as shown or clickable. Players of the host also need a `scroll VALUE` command to move a scrollable list. Without both, a script can do things the real game does not allow, and the tests cannot check scrolling at all.

Right now `Visible` only checks that the object is active, that its scale is not near zero, and that its position lies within 1000 units. The level tiles sit in the scroll area's content container, and nothing clips that container. So every tile passes, and the first `show` of a pack lists tile 13 and beyond. The host has no notion of a scroll window and no command that sets a scroll area's value.

I could lean on the helper's top and bottom mask transforms. But they hide tiles by drawing over them, and the host never draws anything, so a position check is the better fit. `InScrollWindow` walks up from the transform. When a parent is a `tk2dUIScrollableArea` whose `contentContainer` is the node just below it, the object's y must fall between the area's top and that top minus `VisibleAreaLength`, with half a unit of slack at each end. For that window to be right, the scene layout has to follow the game, which measures masks from the top of the screen. So the area, scrollbar and masks hang under a "Top" node at 480, and the level area's `ContentLength` is 100 × 64. The area must also send `OnScrollBarScrolling` to the menu so the menu can react to scrolling. The options screen shares `ScrollArea`, so its toggle offsets need reworking too.

The `scroll` verb picks the first visible scroll area, prints "nothing scrolls on the screen" if there is none, and parses the value with the invariant culture. The test should pin down these behaviours. After `scroll 1`, tile 100 shows. Clicking 3 then reports "nothing named 3 on the screen". Clicking 99 reaches a tile, which probably yields the puzzle-loading error. Scrolling back to 0 makes tile 3 clickable again, and it starts level 4.